The execute page for property scale-up does not work. Its hints, grid, property and tensor settings parts are declared but never created or placed, so selecting a tree item never brings up the matching settings. Clicking "get" with a property selected in the host adds nothing to the tree. The Delete key does not remove selected items, although the delete button does. The page's own validity check is not part of whether the page counts as valid. Users need to build and edit a list of grid/property upscalings on this page and run it.

Today the page declares `notifier_`, `hints_part_`, `grid_part_`, `prop_part_` and `tensor_comp_part_`, but nothing assigns them. `notifier_` is readonly with no initializer, so it is always null. The page already has `onPropertyDelete` and `getTargetGrid`. It also probably has `resetSubTab`, `updateDependencies` and `isSupExecutePageValid`, but nothing reaches them from initialization, selection changes or the get button. The missing pieces are the page's lifecycle and event handlers, not the upscaling model.

For initialization I override `onInitialize` inside a `DisableEventScope`, so setup does not fire handlers. I call the base first, then hide `pic_position_box_` and create the four parts. I attach each part to the page at that box, so they share its place instead of each getting its own layout slot. The box is only a placeholder. I set `property_tree_.TargetGrid` from `getTargetGrid()` and call `resetSubTab(null)`, so the hints show while nothing is selected. I initialize `notifier_` at its declaration instead of in the constructor, since it is readonly and has no other setup. `isValid` becomes the page check combined with the base check. In `getTargetGrid` I fetch the scale-up process through `Module1.gfu` instead of `ModelProcessSubject.getScaleUpPropProcess`. The name `gfu` is unclear, so I still need to confirm it returns the same `ScaleUpPropProcess` for a given process subject.

The get handler needs the most care. It reads `UiDropSite.selection_` and asks `Module1.hjm` for a property, with a null identifyable when nothing is selected. It then takes the parent grid. I refuse the selection unless the grid is non-null and the grid's property folder, looked up by the property's id, returns this same property. That catches a selection that is not a property, and also a property its grid does not actually hold. I expect `getParentGrid` to give null for a null property, so the dereference of `property->identifyable_.id_` only happens after a grid exists. That assumption still needs a look. If the tree has no item for the grid yet, I insert one with a grid-level upscaling style (`newUpscalingStyle(grid, null)`), link the data to the tree and item, and refresh it. Then I add a new property upscale with `newUpscalingStyle(grid, property)`, destroy the temporary `KidTagVector`, expand the grid item and update dependencies. Reusing `findGridInTree` keeps one grid item per grid instead of duplicating grids on repeated gets.

Selection changes call `resetSubTab` with the first selected item and then update dependencies. The Delete key simply forwards to `onPropertyDelete`, so there is a single delete path instead of two that could drift apart.

Other things must move with this. The designer side has to wire these handlers to the tree's selection, key and get events, and I still need to check that. `SupPropertyPart` needs its own initialization to build its method parts and its Calculate listener, because once it is shown here its controls must respond. The sibling pages get similar get/delete handlers.

A test should pin down several behaviours. After initialize, the position box is hidden and the hints are shown. A get with no selection, or with a non-property selection, leaves the tree unchanged. Two gets for properties of the same grid give one grid item with two upscale children. Selecting an upscale item switches to the property part. Delete removes the selected items. `isValid` is false whenever the page's own check fails, even if the base check passes.